`RelativelyTo(root)` on voice chord class shapes computes each interval's distance from the root. It should instead place the shape on the root, the same way `AbsolutelyFrom` does. As it stands, the resulting relative chords, including their bass, end up with the wrong intervals.

Right now `RelativelyTo` in `IVoiceChordClassRShapeB` casts the root to `IIntervalGSpace` and calls `GetIntervalTo` on each shape interval and on `IntervalToBass`. That measures how far each shape interval is from the root. But a shape's intervals are offsets to be applied on top of a root, so this runs the wrong way. The right operation is `Transpose` via `ITransposable<IIntervalClass<TEdo>, IIntervalClass<TEdo>>`, which matches what the base `IVoiceChordClassRShape.RelativelyTo` should also do: place each interval on the root, as in `AbsolutelyFrom`.

The B variant has to follow the base for the bass too. The bass is transposed by the root like every other interval, so the bass stays consistent with the chord tones. I'll update both doc comments so they no longer describe "re-expressing relative to the root." A test should pin down that, for a non-zero root, every interval and the bass come out as root transposed by the shape interval. It should also check that a zero root leaves the shape unchanged.